On a freshly created headless renderer, the first structure rendered to a metafile, a copied bitmap or a TIFF/bitmap image can come out differently from the same structure rendered on a later call. The difference appears to come from the molecule being added and scaled before the canvas matrix setup exists. Only the first call is affected, so results depend on call order, which makes exports inconsistent and hard to reproduce. Every render path should produce the same output on the first call as on any later call, with the same width and height.

Each render method in this class follows the same steps. It prepares the molecule, possibly converting sequence molecules for sequence view, then calls AddMolecule and ScaleMolecule on the renderer. After that it creates the target bitmap or metafile. Only then does it check whether renderer.MatrixHelper is null and, if it is, build a CanvasMatrixHelper around a Panel sized to the requested width and height. The helper is never cleared afterwards, so from the second call onward it already exists when AddMolecule and ScaleMolecule run. On the very first call it does not.

That ordering is probably the cause of the first-call difference. AddMolecule and ScaleMolecule very likely consult the matrix helper to work out coordinates and scaling against the canvas size. When the helper is missing, they either fall back to some default or skip part of the work. Either way the first render scales differently from every later one. The same pattern appears in four places: the metafile path, the bitmap copy path that runs CheckForMesoMolecule, the path that picks between an existing image and a new Bitmap, and the path whose text hinting depends on EmitGroup4TIFFiles.

The fix I want is to move the existing null-check-and-create block so that it runs immediately before AddMolecule in each of those four methods. In the sequence-view paths, that means after the sequence conversion. In the copy path, it means after CheckForMesoMolecule. Nothing about the block itself changes. It still builds the Panel from the call's width and height and still assigns the helper only when none exists. I considered creating the helper once in the constructor, but the panel size comes from per-call arguments, so the constructor has nothing to size it with. I also considered making AddMolecule and ScaleMolecule cope with a null helper. That would mean changing renderer internals whose expectations I would first need to check. Reordering inside these methods keeps the fix local and makes the first call take the same route as every later one.

Moving the block up has to leave the rest of each method alone. Bitmap and metafile creation, the hint selection, setting PaintingToBitmap and the paint call should all stay where they are. Only the point where the helper comes into being moves. The panel does not depend on the bitmap or the metafile HDC, so building it earlier should not change its size or affect how the target surfaces are built. I still need to check whether any other method in this class, or any caller, creates or replaces MatrixHelper and relies on the old ordering.

One edge case stays as it is. Because the helper persists, a later call with a different width and height reuses the panel built from the first call's dimensions. This reordering does not address that; it only makes sure the helper exists before scaling. The comments about PaintingToBitmap not being reset on an exception, and about the meso check running only in the copy path, also describe behaviour I am not touching.

A test should take a new renderer instance and render the same molecule twice with identical width and height, through each of the four entry points. It should then compare the two outputs: pixels for the bitmap paths, and if practical the playback or record size for the metafile. Those outputs must match. The test should also confirm that the first call does not throw and that MatrixHelper is non-null once the method returns. It is worth including a sequence molecule in the sequence-view paths, so that the conversion step running before the helper is created is exercised too.